The resume-shot camera's update logic is hard to read and review. Its locals are meaningless placeholders such as num, num2, vector, vector2, position2 and normalized2, and in the Transition2 branch they hide what the completion check actually compares. Anyone tuning the bullet-follow, Transition1 or Transition2 behaviour has to trace each value back to where it came from. Please give these values names that say what they hold and make the rotation comparison read more naturally. Camera behaviour, timings and thresholds must stay exactly as they are, since this is purely for maintainability.

In its bullet-following branch, the update method moves the camera toward an offset point with Extensions.MoveTowards. It then takes the bullet's position, builds a normalized direction from the camera to it, turns that into a rotation with Quaternion.LookRotation, and slerps toward it by Extensions.deltaTimeScaled(). After that it copies moveToPosition and lookToPosition into locals. Transition1 feeds those to iTween.MoveTo and iTween.LookTo, or uses only MoveTo with the time multiplied by 5 when skipTransition1 is set. Transition2 computes a positional distance and a summed Euler difference to the main camera. It finishes when these are under 0.5 and 1, and otherwise chases the main camera, with faster rotation convergence inside 5 units.

None of that logic is the problem. The problem is that every intermediate value has a throwaway name. In Transition2, num and num2 are used three times between them, and a reader has to scroll back each time to learn that one is a distance and the other an angular difference. The same pattern shows up in the two near-identical Transition2 rotation blocks, where position3/normalized2/quaternion2 and position4/normalized3/quaternion3 differ only by suffix. That makes it look as if they compute different things when they don't.

I'll rename by role: bulletPosition, direction and lookRotation in the bullet branch; moveTarget and lookTarget for the transition targets; distance and angleDifference for the Transition2 checks; targetPosition, direction and lookRotation inside both distance branches. Reusing the same names in the two distance branches, and again in the bullet branch, is legal in C# because these are sibling blocks rather than nested ones. I still need to confirm that no enclosing scope already declares a direction or lookRotation that would clash. moveTarget and lookTarget live at method level, so they must not collide with any name used further down the method.

I'm also tempted to fold the two Transition2 rotation blocks into one with a multiplier variable, since they differ only in the 2x/5x factors. I'll hold off. Keeping the branches structurally identical to today makes the rename trivially reviewable. A merge would also change how the order of the two slerps reads, and that deserves its own change if anyone wants it.

For the angle comparison, I'll call normalizeRotationVector with extension syntax on the eulerAngles values instead of through Extensions. That only compiles if the method is declared as a static extension with a this Vector3 parameter, so I need to check its signature in the Extensions class before relying on it. The other Extensions calls, MoveTowards and deltaTimeScaled, keep their current static form.

Nothing outside this method should need to change, because every rename is local. A test should pin down that behaviour is unchanged. Transition2 should still switch to Waiting and reset elaspedTime once the camera is within 0.5 units and under 1 degree of summed Euler difference. It should use the faster slerp rates below 5 units. The skip path of Transition1 should still issue only a MoveTo with five times the tween time. A clean compile plus a play-mode check of the resume shot tracking a bullet is the minimum.